The KingMoBai screen still listens for the king message through the old GameFramework event types. Now that the game's event hub takes a plain MyEventHandler, this screen must subscribe and unsubscribe through it too, so the king panel refreshes when KingMsg fires and stops listening once it is disabled.

Today OnEnable calls UpdateKingMessage once and then registers it for EEventType.KingMsg with a new CEvent.MyEventHandler. OnDisable unregisters it with another fresh CEvent.MyEventHandler and then hides the fake object. The only reason the file imports GameFramework is that nested delegate type. The simplest fix is to build a top-level MyEventHandler in both places and drop the import. I should still check that nothing else in the file needs GameFramework. I am keeping the pattern of a new delegate on each call instead of caching one in a field. That works because CEventManager keys its listener list on delegate equality, which compares target and method. A repeated registration stays a single listener, and removal with a fresh delegate still matches.

DanMuUILogic gets the same treatment, and XianShiQiangGouPanel also drops its GameFramework import. A test should enable the component, fire KingMsg, and check that UpdateKingMessage runs. It should then disable the component, fire again, and check that nothing runs. The EventTests case covers the general register, unregister and fire behaviour.